In the video page parser, two local variables have misleading names. The playlist path is held in a variable called a default video URL, and the index of the " - posted by" title suffix is called setArea. Rename them so the code says what it holds, without changing behaviour.

The URL method reads flashvars.playlistPath from the page data into defaultVideoURL. When that is non-empty, it builds a ResourceLocation from it and returns the MappedURL that ParseVideoInfo gives back. So the value is a playlist address that points at a separate XML document, not a video URL. Calling it defaultVideoURL suggests the opposite of what the comment above it says. In the title method, setArea holds the result of IndexOf for " - posted by", which is the position of the suffix. I will rename the first to playlistURL and the second to suffixIndex. I will not extract helpers or restructure the branches, because the goal is readability only.

These are locals inside method bodies, so nothing outside them needs to change. The behaviour must stay identical. In particular, the check stays strictly greater than zero, so a title that begins with the suffix is still returned whole, as the comment states. A test should confirm this. It should also check that a title containing the suffix later on is trimmed before it, and that a page with a playlistPath still resolves through ParseVideoInfo.